Reading a setting that has a single value still makes every caller of ReadUserSetting and ReadSystemSetting pass an explicit index. Callers such as add-ins and small example programs have to pass 0 each time. They should be able to leave the index out and get the first value.

ReadUserSetting and ReadSystemSetting take a search key, a ref string for the result and an Int32 index giving the position of the value wanted. The index is required. Most settings probably hold one value, or the caller only wants the first one, so every call carries a literal 0 that tells the reader nothing. The simplest fix is to give index a default of 0 on both methods. That keeps every existing call that passes an index working unchanged. Adding separate overloads without the index would do the same job but add more surface for little gain.

Optional parameters are baked in at the call site. Already-compiled callers keep passing their own argument, so nothing changes for them. Still, the other read paths, such as any handler or reader methods with a similar index, probably need a look so they stay consistent. A test should pin down that a call without an index returns the same value as a call with index 0.